When a road segment has no usable banking angle from the terrain piece above it (either there is no piece above, or its edge banking angle is unassigned), the segment's upper banking angle is never set. The road should still get a sensible banking value at that end instead of an unset one.

Right now, if terrainAbove exists and its edgeBankingAngles[1] is assigned, bankingAngleAbove takes that value times paveDir. If terrainAbove exists but the angle's absolute value equals notAssigned, we only log a warning. If terrainAbove is null, nothing happens at all. In both of those fallback cases bankingAngleAbove keeps whatever value it had before this point, which is probably a default and not a meaningful angle. The paving geometry then uses it.

I'm turning the else-if into a plain else that covers both missing cases. It keeps the warning only when terrainAbove is non-null, since there's nothing to name otherwise. Then it derives the angle from the segment's own direction: Mathf.Atan2(lookAtPos2.x, lookAtPos2.z)/Mathf.PI, giving a value normalized by π. The terrainBelow branch that follows probably needs the same fallback too; I still need to check it. A test should cover a segment with no neighbour above and one whose neighbour's angle is unassigned, and check that bankingAngleAbove matches the lookAtPos2 heading.